The morph (beast-form) transformation effect looks wrong for the character at index 4. Its per-character effect scale is truncated to a whole number, and that scaling is lost as soon as the effect animates, so the morph effect ends up at the default size. The character's vertex push during the change-back also ignores that character's effect scale, and the blend fade starts weaker than intended. Per-character effect sizing should hold for the whole transformation, so large characters get a correctly sized morph effect.

In the morph coroutine, when CR.ActiveChar is 4 the code casts FxScale to int before applying it to MorfFx.localScale. Any fractional scale like 1.5 becomes 1. The animation loop then overwrites localScale every frame with a vector built only from the evaluated curve, fxAnim * 0.5 + 0.5. That throws away the character scaling entirely after the first frame. I'll keep FxScale as a float in the initial assignment. In the loop I'll multiply the animated vector by FxScale when ActiveChar is 4 and by 1 otherwise, so every other character behaves as before. I'll keep the special case at 4 rather than generalize. That matches the existing condition and avoids changing the look of other characters.

Later, the character material fades back. _VertexPush lerps from 0.003 to 0.001, which is tuned for a unit-size mesh. I'll scale the start value by CR.CharacterData[CR.ActiveChar].FxScale so the push is in proportion to the model. The end stays at 0.001. I'll also raise the _Blend start from 0.6 to 1 so the fade begins fully blended. One edge case is that FxScale might be zero or unset on some character data, which would flatten the push. That needs a look in the data. A test should check that the active-char-4 morph effect's scale stays multiplied by FxScale during the animation, and that other characters are unaffected.